The main menu scene does not currently set up a player preview display, so the preview stays absent in that scene. It should be created alongside the other main menu managers whenever the main menu scene loads, so menu screens that rely on it have it available.

The registration code for the main menu scene currently passes EngineLoop.RegisterScene a fixed set of types: MainMenu, MainMenuCommonManager, MenuScreenIDManager, OutgameTutorialManager, MenuPopupManager, MenuIconManager and FavoriteManager. PlayerPreviewDisp is not among them. That probably means it is never instantiated when FFO.MainMenuScene loads, and whatever expects it there finds nothing. The title scene and the first scene have their own lists and should not get the preview component.

The smallest fix is to add typeof(PlayerPreviewDisp) to the end of the main menu's type list. I could register it on the "Home" prefab next to MenuHome instead, but the preview probably needs to last across menu screens, not just the home view, so scene-level registration suits it better. I should check whether the order of types affects initialization and whether PlayerPreviewDisp depends on another manager being set up first. A test should load the main menu scene and confirm exactly one PlayerPreviewDisp instance exists, and that the title scene still has none.